Order confirmations, trade and order messages and order grids sometimes show a hedge flag, side or offset under a stray alternate name instead of its proper one, and saved mouse-order settings can store such a name. Each value should have exactly one name, so it always displays and saves consistently.

The shared `HedgeFlag`, `OrderSide` and `Offset` enums carry many alias members that share numeric values. For example, `Speculate`, `SPEC` and `None` all equal `Speculation`. When a value is turned into text by name, which duplicate name comes out is not fixed, and that is how the stray names appear. I am removing the aliases from the enums themselves. The other option is to keep them and patch every display and save path, which is brittle. Removing them makes the compiler point out every use that has to move to the canonical name.

In this simulation adapter, two uses break. The unknown-offset fallback returns `Offset.Unknown`, which becomes `Offset.None`. That is still value 0, so the numeric result is unchanged. The fixed hedge flag `HedgeFlag.Speculate` becomes `HedgeFlag.Speculation`, also the same value.

Other callers need the same treatment, including the condition-code mapping and the smart-trade helper. Settings already saved under an alias name probably no longer parse and still need a look.

A test should pin down two things. An unrecognised offset string should map to `Offset.None`. An order built from the map should carry `HedgeFlag.Speculation` and render as "Speculation".